In PlayerData, two local variables have misleading names. In the level lookup getter, the configured level cap is called `size`. In the guide-step loop, a single character of `userdata.guide` is called `tempId`. Rename both so they say what they hold. Behaviour must stay exactly the same.

In the level getter, `size` holds `UtilsConfigMeta.Get(1).LevelLimit`. It sets the fallback `next` through `LevelPrizeMeta.Get(size-1)` and ends the scan once `i.Levels > size`. It is a level cap, not a size, so I'm renaming it `levelLimit`. In the guide loop, `tempId` is `userdata.guide[i]`. It gets turned into a string and parsed into `value`, and the comment beside it calls it a stored digit. So `digit` fits better than something that looks like an identifier.

Both names are local to their blocks. Each has three or two uses. I'll rename every use and leave the expressions alone, so the `> levelLimit` comparison, the `-1` offset and the `value == 9` mapping all stay as they are. No other file refers to these locals, so nothing else needs to change. Any existing tests for level lookup and guide parsing should pass without changes. A quick check that a 9 digit still maps as before covers it.